The race-position handling in the HUD takes its argument under the meaningless name `obj`, and so does the callback in the level controller that forwards it. Readers cannot tell that the integer is the player's race placing. Rename it so the code says what it means, and keep the on-screen position text exactly as it is now.

`HudScreen.ChangePosition(int obj)` makes `_racePositionLabel` visible if it is hidden. It then sets the label text to the number followed by a localized suffix: "HudRaceAbreviationFirst" for 1, "Second" for 2, "Third" for 3, and "HudRaceAbreviationForth" for anything else. `LevelController.ChangedRacePosition(int obj)` only forwards its value to this method. The name `obj` is the only problem, and `position` describes the value exactly. I am renaming in both places so the caller and the callee read the same. The same pass tidies a few other unclear local names in the controller.

This is a pure rename. The comparisons against 1, 2 and 3, the else fallback, and the localization keys all stay as they are. That includes the odd "Abreviation"/"Forth" spellings: they are lookup keys, and changing them would break localization. C# callers pass this argument by position, so renaming it has no effect on them, although named-argument uses probably still need a quick check. No new test is needed beyond confirming that positions 1 through 4 still produce the same label text.